The controller action that loads a manually entered business keeps its copied result in a local named `usset`, which is unclear. Other controllers use `memberLick`, which reads badly. Rename these locals to descriptive names so readers can follow the code. Behavior must stay identical.

The action calls `BitePageManager.GetAManualBusiness(params_)` and copies seven fields into a fresh `BitPageDto`: AssetNumber, ClientNumber, BusinessName, BusinessPhone, Address, Location and WebAddress. That copy is what goes to `View`. The copy is stored in a variable called `usset`, and it is unclear what that name means. A reader has to trace the assignments to learn it holds the business details. I'll rename it to `businessDetail`. I'm keeping the field-by-field copy and the separate object instead of passing `searchResult` straight to the view. That keeps this a pure rename with no change in what the view receives.

The same cleanup applies in two other controllers. There, `memberLick` holds the result of `MembershipManager.GetAMembership`, and it becomes `membership` in both places. That includes the null check on `AccountNumber` and both return statements. Everything is local, so no other code should break as long as the build succeeds. There is no new behavior for a test to pin down, but existing view and membership tests should still pass.